When a player asks to stop a skill boost that the server has already ended, the stop request is refused with ERROR_SKILLBOOST_RELEASE. Nothing checks how the client handles that refusal today. The player should be told plainly, with "The skill boost could not be stopped.", and not be left guessing. A test should cover this path.

The skill tests walk the novice Orrin through the skill menu, where the bars read "Bash1,Guard1,Skill Boost1". They start a boost through SkillDetailWindow's SkillBoostButton and the confirm menu, and wait for PlayerController.inst.skillBoostState to reach BOOST. What happens after that, when the player taps the button again to stop the boost, is unchecked. The case that needs pinning is the race where the boost ends on the server while the "Stop the skill boost?" question is still open. The server then answers the release with ERROR_SKILLBOOST_RELEASE, and the client should show "The skill boost could not be stopped."

To cause that race I will set the server-side growth record's boostSeconds to 0 by reflection, inside GameStart.Locked so it does not collide with the server thread. I do this after the question appears and before tapping Yes. Faking the response on the client would not exercise the real error path. Waiting for the boost to run out on its own would be too slow and too timing-dependent. The test then waits up to 300 frames for the refusal text. Whether the client's handler for that error code actually shows this message still needs a look, and it may need fixing alongside the test.